The generic machine definition class does not line up with the rest of the machine code. Visual registration, transform lookups for performance handling, and audio setup on build go through a per-definition manager reference, while elsewhere the same class already uses the global machine manager. It also calls instance-reference methods by names that probably no longer match the reference struct. Machines that define audio events should get a sound position when built, centred on the space they occupy. Building and streaming machines should work through one consistent manager so the project compiles and behaves predictably.

Right now `MachineDefinition<T, V>` uses `curMachineManager` in three places: registering streamed visual layers, setting `perfHandler` on the visual build data, and turning grid bounds into an audio point in `OnBuild`. The same class already goes through `MachineManager.instance` when it adds an instance via `machineDefinitionRefLookup`. So it has two ways to reach one object. The cached field probably has to be set somewhere before use, and that still needs a look. If it is not set, or is set late, these calls fail at runtime.

The cleanest fix is to use `MachineManager.instance` everywhere in this class. I am not going to keep the field and make sure it is always assigned, because that is one more bit of lifecycle state to get right for no gain. For audio, the manager will gain a `VoxelPosToAudioPoint` that takes the midpoint of `gridMin` and `gridMax`, plus a list the points are collected into. `MachineInstanceRef<T>` will gain `RegisterAudioPoint`, which adds to that list. The point type itself is a small serializable struct holding a position. `OnBuild` only does this when `visualInfo.hasAudioEvents` is set, and that guard stays as it is.

The reference calls need renaming as well. `GetInstance()` on the typed ref becomes `Get()`, and `AsGenericRef()` becomes `AsGeneric()`, in both the instance-creation path and the build helper that returns the generic ref. I still need to confirm those names on `MachineInstanceRef<T>`, and search for any other callers of the old names. Separately, the default builder will pass `gridInfo.rotationIndex` into `BuildGenericHelper` rather than `rotation`. I should check that parameter's type matches.

A test should build a machine that has audio events and check that the manager's audio point list grows by exactly one entry. That entry should sit at the midpoint of the grid bounds. Building a machine without audio events should leave the list unchanged. A streamed machine should still register its layers and hide layers with the singleton manager, and the returned generic ref should resolve to the newly added instance.